Event script commands such as the tower-exist checker misread decimal values like tower positions when the device locale uses a comma as its decimal separator. Positions, durations and similar numbers should parse the same on every device, whatever its regional settings.

CmdTowerExistChecker splits its argument string and reads _Pos.x and _Pos.z with a plain double.Parse, which uses the thread's current culture. The script data is written with a dot as the decimal separator, so on a locale that expects a comma, a value like "12.5" either throws a FormatException or becomes a much larger number, since the dot may be read as a group separator. The checker then compares against the wrong tower position. The fix is to pass CultureInfo.InvariantCulture to these parses, which needs a using for System.Globalization. Changing the global thread culture at startup would also work, but it would affect unrelated formatting, so I prefer being explicit at each call.

The same pattern runs through the other command classes, such as CmdTouchWaitChecker, CmdPlayEffectAct, CmdLoadUIAct and CmdSetTimeScaleAct, so they get the same treatment. _TowerType and _TowerLv here are integers read through double.Parse, and they still need a look. A test should set a comma-decimal culture, parse a command holding fractional position values, and confirm the exact floats come back.